The tests look up the Conveyor Belt unlockable and the plug-in's config file path in two places. The shared test world has its own lookups, and the host's walkthrough of the plug-in rebuilds the same lookups inline. Both places should use one shared way to reach the upgrade and the config file. That way the belt tests, the plugin tests and the walkthrough cannot drift apart.

Right now `World` keeps a `ConfigDir` field and sets `Paths.ConfigPath` from it. It reads the config through `Path.Combine(ConfigDir, "companyconveyor.cfg")` and finds the upgrade through a `Single` over `Host.Round.unlockablesList.unlockables` by the name "Conveyor Belt". Meanwhile `Host`'s walkthrough builds the same config path into a local and repeats the same `Single` for a local `upgrade`. Because `Host` is the lower layer that `World` already calls, I'm putting both accessors on `Host`: one built from `Paths.ConfigPath`, the other the unlockable lookup. `World` then sets `Paths.ConfigPath` directly and drops `ConfigDir` and its `System.Linq` import. Its `Config` reads through the host's path. I'm not moving things the other way, because `Host` shouldn't depend on the test world.

Since the config path now comes from `Paths.ConfigPath`, it has to be read after the world sets it, which the static constructor already does before loading the plug-in. In this file the belt tests switch to `Host.Upgrade` in the purchase test and in the `offGate` actions. The plugin test's type, max-number and `Assert.Same` checks need the same switch. The tests should keep asserting exactly what they did before.